The multi-calendar code in the NORRALIN.Calendar namespace is hard to read. Its private first-phase record class is spelled "_Phase1Reocrd", which is a typo for "Record". Inside DateMinusDate, the variable that holds the result's sign has a cryptic name, "fmlta". The same cleanup is needed in related calendar files, where throwaway names such as "xxx" and "ddddd" appear. I want these names fixed so each one says what it is, with no change to behaviour. The aim is to make the code easier to maintain and to search.

The MultiCalendar class keeps a list of first-phase records in m_recPhase1. These records are instances of a private nested class spelled _Phase1Reocrd. That type name appears in several places: the pcPhase1 field of _Phase2TempRecord, the list declaration, the constructor's list allocation, the method that builds a record with new, and both the parameter and the local variable of _CreatePHASE2Cells. The transposed letters make the name hard to find and easy to misspell again. Elsewhere in the namespace, BitPattern_Whole already uses a correctly spelled _Phase1Record for its own nested class. Having both spellings side by side is confusing.

DateMinusDate swaps its two arguments when the first is later than the second. It stores -1 or 1 in a local named fmlta. Every return path then multiplies its result by that value: the background-calendar shortcuts, the branches that sum m_recPhase2[i].du, and the branches that add m_duIADUAI and the background duration after m_TidyI_EF. The name fmlta says nothing about this role. Calling it sign makes the intent obvious without reading the swap block.

I am choosing a plain rename rather than restructuring. The code hints at alternatives, such as returning a negated recursive call instead of carrying a multiplier, or sharing one record type with BitPattern_Whole. Both would change control flow or coupling, and the goal here is readability with identical behaviour.

The new name _Phase1Record would collide only if the same scope already held that name. _Phase1Reocrd is private and nested inside MultiCalendar. BitPattern_Whole's _Phase1Record is nested in a different class and is referred to both qualified as BitPattern_Whole._Phase1Record and unqualified as _Phase1Record in its foreach loop. That should not clash, but I still need to check for any unqualified use that could become ambiguous. Because the class is private, no code outside MultiCalendar can depend on the old spelling. I still want a project-wide search for _Phase1Reocrd so no occurrence is left behind and the build stays clean. The swap variable in DateMinusDate keeps its name, since it is already descriptive.

The same pass covers the neighbouring calendar files. In one, a day pattern named xxx becomes presentDayPattern. A dictionary named m_TempDictionary, a local that wrongly uses the member-field prefix, becomes activeRecords, and its loop variable becomes activeRecord. DateTime busyDay becomes restDay in GetDateFromOrdinalON24Day. In another file, ddddd becomes dayOfWeekFrag0, because it holds the day of week of atFrag0FromDate0000. Each of these is a local rename, and every use inside its scope has to move with it.

Since nothing about behaviour should change, tests should confirm exactly that. DateMinusDate needs coverage on both argument orders, checking that swapping the dates negates the result. It should also hit each branch relative to m_SetupI_ES and m_TidyI_EF, including the empty m_recPhase2 case. Any existing tests that build phase-two cells through _CreatePHASE2Cells should pass unchanged.